The payment job tests in eBill.Tests.Jobs carry a job-number prefix in their names, such as J8_, J9_, J10_, J11_, J14_ and J15_. These numbers tell a reader nothing about what is being tested. They also make the names read like items in a checklist rather than plain statements of customer behaviour. The test names should read as plain sentences about what a customer does or sees. That way test output and failures make sense on their own, with no need to know a numbering scheme.

Each [Fact] in PaymentTests is named with a J-number prefix followed by a sentence, for example J8_a_customer_pays_a_typed_amount_after_accepting_the_terms or J15_deposits_are_listed_and_refreshed. The sentence part already says what the test does. The prefix is probably a leftover reference to some list of jobs. It adds noise to the test runner output, and it leaves gaps in the numbering (J12 and J13 are missing here) that a reader might wonder about.

I plan to drop the prefix and keep the sentence. When a name starts with "a_customer", I capitalize it to A_customer. When the remaining phrase starts with a noun, as in Payment_history_lists_past_payments_and_filters_them and Deposits_are_listed_and_refreshed, I capitalize that first word so every name begins in the same style. I am keeping the rest of each sentence word for word and not rewording anything. Only the method names change. The bodies, the CompanyServer and TestPhone.SignedIn setup, and the assertions all stay as they are.

xUnit finds these tests through the [Fact] attribute, not by name, so discovery is not affected. I should still check whether anything depends on the old names. That includes test filters in build scripts, CI configuration, or documentation that points at a J-number. Other test classes in the Jobs namespace may follow the same J-number pattern and probably deserve the same cleanup, but that is a separate change. No new test is needed, because behaviour is unchanged. Running the suite and confirming the same six tests pass under their new names is enough.